Parsing a DMS angle whose degree part is "-0", such as "-0:30:00", gives a positive value, because the minus sign is lost. A leading minus on the degree should always make the result negative, so small southern or western coordinates come out correct.

The parser reads the "degree" regex group with long.Parse. It sets sign to -1 only when that parsed value is below zero. The existing comment already admits the flaw: -0 parses as 0, so the sign test fails and "-0:30:00" comes back as +0.5 degrees. Any angle under one degree that is written with a negative degree loses its sign. That matters for points near the equator or the prime meridian.

Comparing the number cannot fix this, because integer zero has no sign. I could use a signed-zero double or some other trick, but the simplest fix is to look at the captured text and test whether the degree group's value starts with "-". Nonzero negative degrees behave as before, and an N or E suffix is still overridden. I'll update the comment to match. Tests should cover "-0:30:00" giving -0.5, "-0:30:00" with an N suffix still being negative, and "0:30:00" staying positive. I also need to check whether the regex lets whitespace come before the minus inside the group.